When a goods issue is posted, it runs the checkpoint validation set up for completing a goods receipt, not the one set up for goods issues. Its lines are also built as a goods receipt, so goods-issue dimension settings are ignored. Posting a goods issue should run its own BeforeDocumentCompletion checkpoint, refusing the document when that check fails, and should apply the goods-issue dimensions.

In the goods issue controller, the post path checks required UDFs and validates UDF data against IssueGoodsDocument, which is correct. The checkpoint call, though, passes TransactionWMS.CompleteGoodsReceipt to CheckPointValidationManager.Manager.ExecuteValidation with BeforeDocumentCompletion. The lines are built by documentsTools.AddDocumentLinesWithoutBaseDocumentNew, which is also given CompleteGoodsReceipt even though the operation type is Sales. This looks like a copy from the receipt controller. The transaction value probably selects the configuration keys, such as CheckPoint_<transaction>_BeforeDocumentCompletion_* and Dimensions_<transaction>_*. If so, a goods issue reads the receipt's checks and dimension SQL and skips its own.

The fix is to pass TransactionWMS.GoodsIssue at both places. The value already exists, and the request's header carries it. I am not adding any mapping or lookup, because the controller only handles goods issues. Other uses of CompleteGoodsReceipt elsewhere in this controller, if there are any, still need a look. The test should enable checkpoint validation and the dimensions SQL, and configure a GoodsIssue checkpoint that refuses the document when Remarks is "Closed". Posting with those remarks should return the checkpoint message and write no IGE1 rows. After Remarks is changed to "Open", the post should return Created. The test should also check that the goods-issue Dimension1 value ends up on the line.